The photo upload paths for each supported iOS database layout still cast album numbers, photo ids, album ids and additional-attribute ids to uint by hand. They do this when they build the photo, its additional-attributes row and the photo/album join. Those casts either repeat what the declared types already say, or could silently narrow or reinterpret a value if a type changes. I want these assignments to rely on the real property types, so that a type mismatch becomes a compile error rather than a hidden conversion. The stored values and fallbacks must stay exactly as they are.

In this iOS10_3 data layer, creating a photo fills in several cross-references. AlbumNr on the photo and on the additional-attributes record comes from usedAlbum.ParentAlbumNr, or DEFAULT_ALBUM_NR when there is no album or no parent number. AdditionalAttributePhotoNumber comes from additional.Id, falling back to 1. The additional record's PhotoId and the PhotoAlbumJoin's PhotoId and AlbumId come from photo.Id and usedAlbum?.Id, each falling back to 1. Every one of these expressions is wrapped in a (uint) or (uint?) cast. The casts add nothing when the source types already match the targets. Worse, they would quietly convert a value if an id or album number were ever declared as a wider or signed type. I would rather the compiler report such a mismatch.

The iOS7, iOS10 and iOS10_1 variants build the same rows with the same casts, so I am removing them there as well. The delete path in iOS10_1 also casts the album id it looks up the join by, so it gets the same treatment. The iOS7 delete path needs a look too. I am not adding a helper that centralizes the fallback logic. The four variants differ enough in shape that a shared helper would be a bigger change than the problem calls for.

The casts are not just noise, so precedence and typing need care. In iOS10_1 the old form (uint?)usedAlbum?.ParentAlbumNr ?? DEFAULT_ALBUM_NR becomes a plain null-conditional with a coalesce. It still yields DEFAULT_ALBUM_NR both when usedAlbum is null and when ParentAlbumNr is null. In iOS10_3 and iOS7 the ternary keeps its branches, and the inner ?? still binds tighter than the conditional, so the fallback behaviour is unchanged. The ternary now takes its type from DEFAULT_ALBUM_NR and ParentAlbumNr together, so I will let the compiler confirm that the result converts implicitly to AlbumNr without narrowing. The literal fallback 1 converts to the id types as a constant either way. Further files change alongside these. Any spot that stops compiling after the casts go is a real type disagreement to resolve at the declaration, not by adding a cast back.

A test should create a photo with no album, with an album that has no ParentAlbumNr, and with an album that has one. It should assert that AlbumNr is DEFAULT_ALBUM_NR in the first two cases and the parent number in the third. It should also check that the photo and its additional-attributes row end up referencing each other's ids, and that the join carries the photo's id and the album's id. Ideally it also covers the fallback to 1 when an id is missing.